Several methods in this data-access class use names that hide what the values are. A lambda parameter reuses the name of the variable it initialises, a list of process rows is called deviceTasks, the monitor-result query projects fields called x and y, and the MAC lookup uses z, o and str. Anyone reading or reviewing these paths has to reverse-engineer each one. I want these locals renamed so their roles are obvious, including the comments that mention them, with no change to what any method returns or writes to the database.

The agent configuration methods read the single row with db.AgentConfig.Select(agentKey => agentKey).FirstOrDefault() and assign the result to a local that is also called agentKey. The lambda is an identity projection, but reusing the outer name makes it look like the variable is being read while it is still being declared, and depending on the compiler rules this may not even be a legal name reuse. Giving the parameter its own name, agentConfigs, removes that confusion in both the read-or-create method and the update method. I keep the identity Select rather than dropping it, since removing it is a separate cleanup and this change is meant to be rename-only.

The process update builds ClientDeviceProcess entities from the incoming processes, clears the table with RemoveRange, adds the new set with AddRange and saves. The projection is held in deviceTasks, which suggests a different entity entirely; deviceProcesses matches the type it holds. Only the declaration and the AddRange call use it.

The monitor-result method is the least readable. It left-joins queued results onto monitors by MonitorID into a group named xy, using range variables mrq and uqi, then projects Guid, x and y, and the following Select reaches into r.x and r.y everywhere. I rename the join variable to mon, the group to matchingMonitors, and the projected fields to Queued (the queue row) and Record (the matched monitor, possibly null). The comment explaining the left join currently says y is set to null, so it has to say Record instead or it will point at a name that no longer exists. While here, the method assigns the list to returnResults only to return it on the next line; returning the ToList() result directly gives the same value with less noise. The null checks on the monitor, the defaults of 0 for GroupMonitorID and (short)1 for IntervalSeconds, the null MonitorTypeId, and the re-labelling of CheckStarted and NextCheck as UTC via their ticks all stay exactly as they are.

The MAC lookup allocates a six-byte buffer, stores its length in z, casts IP.Address into o, calls SendARP with z by reference, retries once if the first call throws, then formats z bytes as two hex digits each and joins them with colons in upper case. I rename z to macLength because SendARP overwrites it with the number of bytes written, o to destIp, and str to hexPairs. The comment about SendARP setting the length refers to z by name and must follow the rename. The odd inline const len declaration I leave alone; reshaping it is not part of this.

Edge cases are the ones the code already has, and the renames must not disturb them: a result whose monitor is missing must still come back with a null config and type, results with DiscontinueUploadAttempts set must still be filtered, ordering by CheckStarted descending must hold, and the MAC string must only cover the bytes SendARP reports. Since nothing outside these method bodies refers to the local names or the anonymous type's members, I expect no other file needs touching, though a quick search for the anonymous fields is worth doing.

A test should pin behaviour, not names: a queued result with no matching monitor yields GroupMonitorID 0, IntervalSeconds 1 and null MonitorTypeId; times come back with kind Utc and unchanged ticks; the process update replaces all rows with the supplied set; and the agent config read creates a row when none exists.